The script tab's view model fails in several ways. Opening a script that cannot be read, such as a missing or locked file or one of an unknown type, can crash the load instead of leaving the view as it was. Saving a tab as .doc or .docx does not go through, even though the document module saves Word files correctly when called directly. Saving to a .pdf path writes nothing but reports success, so the tab quietly switches to a path that holds no file. Opening, saving Word copies and refusing PDF should all behave correctly and report honestly.

Today ExecuteLoadFileCommand awaits ReadFileTaskAsync and calls lines.Any() without a null check. The module gives null for a file of an unknown type, and once read failures are caught and logged it will give null for missing or locked files too. Calling Any() on null throws inside an async void method, which probably takes the app down. I am adding a null check next to the existing empty check, so an unreadable file behaves like an empty one: the callback is never invoked and the view keeps its previous content. I could change the callback contract to accept null, but the view has nothing useful to show in that case.

OnSaveDoc and OnSaveDocx pass the path, font size, line spacing and lines to HandleMessage as four separate arguments. The module's Word handlers are called with a single DocumentSaveSetting, as the module tests already do, so the tab's call probably matches no handler. The reply is then null or not a bool, and the unboxing to bool throws. I will build a DocumentSaveSetting carrying SavePath, FontSize, LineSpacing and Contents. I am keeping the unboxing as it is, so any remaining mismatch still surfaces as an error instead of being hidden.

For ".pdf", the switch only breaks, so success keeps whatever value it had on entry. The comment says that counts as success, and OnSaved then repoints the file to a path that was never written. Setting success to false keeps the file's path and lets SaveAsync report false. I am not adding PDF export here.

SaveAsync copies MarksTrack into config.Marks inside the pool-thread task, while the bookmarks are changed on the caller's thread, so the copy can race with an edit. I will take the snapshot before starting the task. A null MarksTrack still gives null. The text viewer lines are still read on the pool thread, and I am leaving that as it is.

A test should give a tab some script text, save it to a .docx path and expect true. It should then save to a .pdf path and expect false. After both, the item's path should still be the .docx, and loading that file through a tab should return the same script lines.